The rank progress bar in the cabinet does not advance by a steady step per cure. When a fill is already saved, the next target is just double the band's step, whatever the saved fill is. Each cure should add one full step of the current rank's band, so that the bar reaches full after the right number of cures.

In Start, RangChange picks sizeFilling from the rank band (one band uses 0.12f), then reads "Filling" from PlayerPrefs. If the saved fill is at least 1, the bar resets to empty. Otherwise it shows the saved fill and sets sizeFilling to sizeFilling + sizeFilling, saving that as "SizeFilling". That doubling only matches progress when the saved fill equals exactly one step. At 0.34 with a step of 0.34 it happens to work. But from any other point the target stays at twice the step, and from 0.68, a second cure for example, the bar never moves forward. The target should be the current fill plus one step, so I set sizeFilling to rangBarFilling.fillAmount + sizeFilling and update the comment to match. The reset branch when the bar is full stays the same.

A test should start from RangXP 300 and Filling 0.34. It should run two cures, checking XP at 300 and then 400, and assert that the bar ends at exactly 1. That catches the stall. Rounding of floats near 1 probably needs a look in the code that animates toward "SizeFilling".